Deleting an accounting document with the "delete attachments" option leaves its attachment rows in Gn_Attachs. This is true for both note and final documents. Removing a document should also remove the attachments filed under it, so no orphaned files or records stay behind.

When deleteAtach is set, the code adds a DELETE against Gn_Attachs. It picks the group name 'NoteSanad' or 'Tblsanad' depending on whether CodeSanadStateMain is 1. It builds SanadKey from item?.ToString() joined to SalMaliMain with a semicolon. ToString on the model probably gives something like the type name rather than the document code, so the key never matches a stored row. The group names probably don't match what the attachment-saving side writes either. I still need to confirm that the save path uses 'HesabNote' and 'Hesab' and stores the key as CodeSanadMain;SalMaliMain, and then match it exactly.

Using item.CodeSanadMain directly follows the same pattern as the detail deletes that come after it, and it avoids relying on ToString. I am keeping the note-versus-final branching as it is. A test should seed attachments for one note document and one final document, delete each with deleteAtach true, and check that the SQL sent targets the matching GroupName and the CodeSanadMain;SalMaliMain key. It should also check that no Gn_Attachs delete is issued when the flag is false.